Port facility production timers are registered under the facility's Id during setup. The collect callback registers the same facility under its TownId. One facility can therefore end up with two entries, or be looked up under the wrong key. Registration should always key by town so that production tracking stays consistent.

In this setup path, after initializing Production from data.Production, the code calls CompleteTimeKeeper.UpdateTownProcution with Id as the key. The existing comment admits that the collect callback calls the same method with TownId. The keeper therefore sees two different keys for the same facility, depending on which path ran last. That probably leaves a stale entry or misses an update when the collect path replaces the registration.

The fix is to pass TownId here and update the comment so it says both callers agree. I use TownId rather than changing the callback to Id because the method name and the callback both treat the key as a town identifier. The other Setup overload, the one taking townId and tutorial FacilityData, still needs a look to confirm it keys the same way. I also need to check whether a town can hold several facilities that would collide under one key. A test should set up a facility, trigger collect, and assert that the keeper holds a single entry under TownId.